The measure dialog reads and writes each signal's port through the measure's generic Item accessor. The measure type now exposes signal ports under an explicit, descriptive name. This form needs to use that name so it builds and keeps storing and listing ports correctly.

Today, when the signal dialog returns OK, the form writes FSignal.PortNumber straight into Profilo.Measure(MeasureIndex).Item(FSignal.Signal) and then calls AggiornaSegnali. That store happens immediately, not when this form is confirmed. The listing loop, for each Sig that ZENRATIA.SignalValid accepts for the instrument and measure type, reads the port through the same Item accessor and skips signals whose port is negative. Item says nothing about what it returns. The measure type now provides InOutPort for exactly this per-signal port, so both the write and the read switch to it. I am not keeping Item as a default-property shortcut. Whether it still exists, or now means something else, still needs a look.

Only the accessor name changes here. The immediate store on OK and the rule that hides ports below zero stay as they are. I should also search the other places that touch measure ports by Item, probably the profile editor and file load and save, and move them to InOutPort too. A test should check three things: a port picked in the signal dialog appears in the refreshed list, a negative port stays hidden, and a saved and reopened profile keeps the same ports.